The sky-color code uses names that say the wrong thing. The helper that computes an accent's hue is called "Fraction", and the stored value for the original accent is called a "rotation", though it is a hue and the rotation is derived from it. Readers have to study the arithmetic to see what each value means. I want the names to describe what the values are. Behaviour, including every computed hue and rotation, must not change.

Today the private helper Fraction takes r, g, b and a chroma and returns the hue in sixths of a turn, from -1 up to 5, and it requires chroma above zero. OriginalRotation holds that value for the original accent 0xFF, 0x64, 0x6B with chroma 155. It is not a rotation. The rotation in degrees is computed later from it: the accent's hue minus the original's, times 60, rounded, plus 360, modulo 360. The pixel recoloring adds turns to the same helper's result. So the names hide the fact that both values share one unit, hue in sixths.

I am renaming the helper to Hue and the field to OriginalHue, and updating the three call sites: the field initializer, the degree computation and the per-pixel rotation. The existing comments already talk about hue in sixths of a turn, so the new names agree with them. I am not changing units or folding the factor of 60 into the helper. That would touch the arithmetic, and this work should only make the names clear. Nearby files get similar renames, and DesignMaterial's default accent will use SkyColor.OriginalAccent instead of repeating the RGB literal.

Because this is a pure rename, a test should confirm that the results stay the same. The original accent should give 0 degrees. A grey accent, with chroma 0, should give 0. Red turned 60 degrees should come out yellow. Any other accent should still land in 0 to 359.